The fishing test suite covers catching, but nothing covers the casting rules around a catch. A player should not be able to cast without bait or lure selected, and should see "Attach Bait/Lure to cast." instead. Casting with no energy should raise the not-enough-energy popup. In button casting mode, a cast should happen on release and cost one energy. A hook that reaches its usage limit should wear out and leave the inventory with a message. Energy should refill one point roughly every two minutes. These rules are easy to break silently, so they need regression coverage.

The existing FishingTests class drives the game through a Game harness: GoFishing, Catch, Run with scripted commands like "click", "hold" and "wait", and Show to read the screen text. The casting preconditions, hook wear and energy regeneration have no tests. I'll add a separate CastingTests class next to it. The state I need can be set directly on the UserDetails, GlobalVariables and XMLDetails singletons, and the game's own behaviour then shows through the UI.

The first test chains the failure paths. A selectedBait of -1 should produce the in-game message and leave isUnderWaterEnabled false. Zero energy should produce a popup whose text contains "ENOUGH ENERGY". I then dismiss it with "click Popup_ok" so that it doesn't block the next step. Then I restore energy to 5, switch castingStatus to "BUTTON", and hold at 112 907 for one second before waiting. The cast should put the player underwater and leave exactly 4 energy. The hold coordinates probably need checking against the cast button's actual position. The "wait 3" before the no-energy cast is there so the earlier message can clear first.

For hook wear, I give the player purchased baits and hook 2 and select them. I set the hook's usageCount to one below its usageLimit, then catch and release. After that, purchasedHooks should fall back to "0,", selectedHook should reset to 0, and the wear-out text for "Size 1 J Hook" should appear. I'm mutating the XMLDetails hook entry, so if that singleton outlives the Game instance it could leak into other tests. That needs a look. For regeneration, 3 energy plus a 121-second wait should give exactly 4, which pins the interval as just over two minutes and not a larger jump. Each test ends with NoExceptions.